Clean up the redundant casts in the ogre AI settings script. Several places read a Unity object's name through an explicit cast to UnityEngine.Object even though the value is already a GameObject or AudioClip. The clutter makes the wall-tagging check, the ally-number lookup and the impact-sound timing harder to read. Behaviour must stay exactly the same.

In four spots the code casts to UnityEngine.Object just to read .name. In the wall loop it checks distance under 2 and a name containing "Tree". In the ally lookup it looks for "Kungfu" and parses Substring(5, 6). In the attack coroutine it checks whether soundEffekt's name contains "impact". The elements of walls and allies are indexed and have transform and tag, and soundEffekt is passed to PlayOneShot, so they are probably GameObjects and an AudioClip. Both derive from UnityEngine.Object, and .name is declared on UnityEngine.Object and not overridden, so the cast adds nothing. Dropping it resolves to the same property. I'll leave the ((System.Array)x).Length casts alone for now. They are equally odd, but swapping them for .Length is a separate tidy-up and I want this edit to stay strictly behaviour-neutral.

Edge cases are unchanged. A destroyed object still hits Unity's own name getter. The existing warning still holds: int.Parse and Substring throw when a "Kungfu" name is shorter than 11 characters or is non-numeric at positions 5 to 10. No other file needs touching. A test only needs to confirm that tagging of nearby trees, the parsed ally number, and the impact wind-up timing behave as before.